The sample program that prints each IMyDbCache property's nullability builds a new NullabilityInfoContext on every loop iteration. That wastes allocations and discards any caching the context does across calls. The printed output should stay the same while the context object is reused.

At the end of the sample, the code loops over typeof(IMyDbCache).GetProperties() and, for each property, calls new NullabilityInfoContext().Create(p).ReadState. Each iteration allocates a fresh context. NullabilityInfoContext is meant to be created once and reused, since it probably caches metadata about the types and members it reads. Making a new one per property throws that away and sets a poor example for a sample people may copy. The fix is to create one context before the loop and call Create on it for each property.

I'm not inlining the context into a LINQ projection or a static field, because a local next to the loop is the smallest change and keeps the sample readable. NullabilityInfoContext isn't thread-safe, but this loop is sequential, so sharing one instance is fine. Nothing else needs to change. Afterwards, the output should still be one "Name: ReadState" line per property, with the same values as before.